Two things on the check-in statistics and error screens need fixing. A ticket that has neither guests nor a contingent should still get its own bar on the statistics page, showing zeros, instead of being left out. The two "already checked in" wordings are also used the wrong way round. A scan alert should read "Barcode bereits eingecheckt am …". A stored check-in that fails later should be listed as "Gast bereits anwesend seit …". Staff need complete figures and wording that fits each situation.

The statistics test J08 runs on a French device and already covers names falling back to German. It checks the Parkett and Loge bars as "1/4/2". To pin down the empty case, I add a ticket with Id 9 and only a German name, "Balkon", to the first login. I then expect a third row, "Row 2: Balkon | 0/0/0 !", right after Loge. The bar code probably has to cope with a zero contingent and zero guests without dividing by zero, and with a ticket missing from the count lookup. I still need to check how the page builds its rows from the ticket guest counts.

Those counts come from TicketGuestCount, which only recomputes when guestDataChanged is set or no counts are cached yet. Today MergeGuestlist replaces and appends guests without setting that flag, so after a refresh the cached counts can be stale. Setting the flag at the end of every merge means a refresh that brings in new guests shows up on the statistics page. I also extend the session test to assert the totals after a merge.

The wording swap is small but it touches several expectations at once. The online and offline scan alerts move to "Barcode bereits eingecheckt am …". The error rows for restored or unsynced check-ins move to "Gast bereits anwesend seit …". In this file, that is the unsynced summary after ClearErrorButton, where Anna Abel's G1001 row now reads "Gast bereits anwesend seit 01.06.2025 19:00 (Eingang Süd).". The tests should fix both texts exactly, including the place in brackets, so that a later swap back fails clearly.